When the display group list in the settings panel is refreshed, the combo box shows no selection, even though a display group is already saved in the configuration. The saved display group should be shown as selected after a refresh. Clearing or reloading the list also should not throw an error.

The refresh code clears and repopulates DisplayGroupCombo with one ComboBoxItem per display group. The item's Tag is the group object and its Content is the friendly name. Nothing ever selects the item that matches this.configuration.displaygroupid, so the UI looks as if no group is configured. The SelectionChanged handler also casts SelectedItem to ComboBoxItem without a null check. When the items are cleared, or the selection otherwise drops to nothing, SelectedItem is probably null, and the handler would throw when reading Tag from the null result of that cast once isInitialized is true.

I want to select the matching item inside the populate loop by comparing displaygroupid.ToString() with the stored string id. Setting SelectedItem there fires SelectionChanged. That writes back the same id and raises configurationChangedEvent, which is harmless but still worth checking. Guarding the handler with a null check on SelectedItem covers the clear case. A test should confirm that a refresh with a stored id selects that item, and that clearing the list does not throw.